The helper in GUIDeactivateWhenMaxed is called Deactivate, but it also switches items back on. Calls like "Deactivate(ItemsToDeactivate, true)" read as the opposite of what they do, so maintainers misread the restore-then-limit logic. Naming across these scripts should match what the code does. Behaviour must not change.

The private method Deactivate(GameObject[] list, bool newState) loops over the array and applies newState to each object. The update path first calls it with true to switch everything on, so that leaving the limit restores the items. CheckDataAndSetActivation then calls it with false when the Max or Min limit is reached. The first call reads as "deactivate, true", which contradicts the comment just above it. The fix is to rename the method to SetItemsActive so the bool reads as the target state. I considered splitting it into two methods, one to activate and one to deactivate, but the single setter with a state argument is smaller and fits the existing call shape.

The method is private, so only its three call sites in this class need updating. Inspector bindings are unaffected. In the related segment script, the loop variable over tutorialTriggers is also misnamed pylon, and I'm renaming it to trigger for the same reason. This is a pure rename, so a test should pin down that items still come back on when the level leaves the limit, and still go off at both the Max and Min bounds.